The inventory model's hand slots are named by role, Weapon and Shield. That does not fit items that could be held in either hand. Equipment slots should be named after the hands instead, as left hand and right hand. A few related names should also read more plainly. The item identifier should be called `id` instead of `id16`, the item being dragged should be `held` instead of `draggedItem`, and an item's label should start with its name and not end with it. The tests covering equipping, unequipping into storage and random equipping need to keep passing with the new names.

At present `InvBaseItem` carries an `id16` field and a `Slot` enum whose hand entries are `Weapon` and `Shield`. `InvEquipment` exposes `GetItem(slot)` and an `equippedItems` collection. `UIItemSlot` keeps the item in motion in a static `draggedItem`. Slot labels render with the item name at the end, which is why the tests check `EndsWith(" Sword")`. The test database registers a Sword in the Weapon slot with an attachment prefab and a Shield in the Shield slot. The equip test then drives `EquipItems`, an `InvAttachmentPoint` and the UI slots through that model.

The need comes from the slot names. Role-based names force a shield into one hand and a weapon into the other. Naming slots by hand, `LeftHand` and `RightHand`, matches the attachment points on the body and lets either kind of item sit in either hand. I am renaming a few other things in the same pass. `id16` becomes `id`, since the width in the name adds nothing to readers. `draggedItem` becomes `held`. The label format changes to put the name first, something like "Sword (…)", so the name reads before any stats.

I am also dropping `equippedItems` from the test's view. That array is indexed by the old slot layout, and I would rather callers ask for a specific slot through `GetItem`. So the random-equip test builds its list by mapping `LeftHand` and `RightHand` through `GetItem` and filtering out nulls. It then still asserts exactly one item, named either Sword or Shield. Keeping a public array in step with the enum order was the alternative, but it leaks the storage layout, and I would rather not do that.

Several other places have to follow. These include the enum and field in `InvBaseItem`, every serialized item database that refers to `id16` or the old slot values, `EquipRandomItem`, `EquipItems`, `InvAttachmentPoint`, `UIEquipmentSlot`, and `UIItemSlot`'s static field and label formatting. Serialized enum values need care. If the numeric values of `Weapon` and `Shield` move, saved assets could map to the wrong hand, so I need to check the ordinal positions when I assign the new names. The unknown ID 99 in the `EquipItems` list should still be skipped quietly.

The tests should pin down the following. The Sword lands in `RightHand` and the Shield in `LeftHand`. The `EquipItems` component removes itself after running. The attachment point gets a child whose name starts with "Sword". The equipment label starts with "Sword (". Clicking the hand slot and then the bag slot moves the Sword into storage slot 0. After that move, the hand slot is empty, the attachment child is gone, the equipment label reads "Empty", the bag label starts with "Sword (", and `UIItemSlot.held` is null.